Each report passes the header/footer/cover creation a report-specific assignment value for married versus single clients. This file uses rlp and maklerdaten_blatt1, values that don't describe who the page is for. Headings should instead show the household role: both persons when married, no person otherwise.

Right now this report picks Assignment.rlp when _verheiratet is set and Assignment.maklerdaten_blatt1 otherwise. It passes the result on through pZuordnung. The header/footer and cover are built last, after both content pages exist. These values look like report or page identifiers rather than household roles. Other reports do the same thing with their own values, such as Ehepaar/Ergebnis, Single/Couple and NONE/Einkommensrechner_Splitting. So the assignment can't consistently drive the person suffix in headlines.

The plan is for Assignment to become an alias of the household-role type eZuordnung, which has Kunde, Partner, Beide and keine. Each report then chooses a role instead of its own constant. Here that means Beide for married and keine for everyone else. keine means no person suffix at all, rather than defaulting to Kunde. I also update the comment so it names the new values. The married condition and everything else in this file stay as they are.

The other reports, including their notes calls, need the same mapping. Any old value that is still referenced will fail to compile under the alias, so the build catches them. A test should check that a married case yields Beide and every other marital status yields keine.